The access-control event picker for event detail views no longer builds against the updated shared APIs. The data manager's async call and the single-item selector's constructor have both changed signature. The picker should compile again and still preselect the saved event code only when the controller still lists it.

Today the code awaits DataManager.DoAsync with only the lambda that calls GetAccessControlEvents(accessControlId). It then hands the resulting list straight to the SingleItemSelectorViewModel<AccessControlEventRaw> constructor. Current is set to the entry whose Code matches the saved code, or null. The shared pieces have moved on. DoAsync now takes a cancellation token, and the selector takes a factory delegate for its items instead of a ready collection. ModelSelectorViewModel, for example, passes a lambda that reads the cache, so items are probably produced when the selector needs them.

This dialog has no cancel path of its own, so I pass CancellationToken.None, as the door selector does. Adding real cancellation would be a separate piece of work. The list is already fetched before the selector is built, so I wrap it in a lambda that returns that same list. I don't re-query the controller inside the factory. That keeps one server round-trip and keeps Current pointing at an instance that really is in the item set. A test should confirm that a saved code still on the controller comes back preselected, and that a missing or null code leaves nothing highlighted.